Saving or reading back this provider's Parameter_2 value, and the serialized query column in a sibling provider, should work on the databases the setup scripts create. The parameter should go over as ordinary string data in full, not as a deprecated text type.

Parameter_2Column is declared with ParameterType.NText, so every command that binds it sends the deprecated ntext type. The setup scripts probably create these columns as nvarchar(max), and ntext does not mix cleanly with that in every statement the program runs. Comparisons and some conversions can fail where an insert would still work. The sibling provider's SERIALIZED_QUERY column has the same declaration and needs the same fix.

I'll declare both as ParameterType.String with no length. Parameter_1Column uses String with 250, but Parameter_2 is declared with no size, so a fixed length would probably cut long values. ParameterType.Object also exists and sends the type of the value it holds. The provider already knows the column is text, though, so String says what is meant.

Tests should round-trip a value longer than 4000 characters, plus a null, and read both back unchanged.